Page navigation in the app is identified through several overlapping constant sets, and the share/save choices use several overlapping choice values. This makes routing inconsistent and hard to follow. The site status page's edit and share actions should use one unified set of navigation targets and the unified share choice, matching the other pages.

Right now the site status page's edit action navigates with `NavigationStep.TO_DATASET_EDIT_FROM_SITE_STATUS`. Other pages use their own sets: `NavigationRules`, `PageNavigation` and `NavTarget`. The share handling here branches on `Choice.DS_TO_CLOUD` and `Choice.DS_IN_APP`, while sibling pages use `OTHER` or `DS_TO_ME` for what is probably the same case. Routing is now being unified under `ServtoothCore` targets, so this page has to follow.

For edit, I point to `ServtoothCore.NAV_PCM_CONFIGURATION`. The configuration page selects its first tab for that target, so the user lands where the old step led. For sharing, both comparisons become `Choice.DS_FREE`. This means the outer check that builds `nameDs` and the inner check that sets the "text/dorrabex" type now test the same value. I should look at whether both branches still fit together.

Other callers of the retired navigation constants and choice values probably still need updating. A test should check two things. First, the edit action opens configuration on its first tab. Second, picking the unified share choice produces the expected intent type and file name.